The first resume form (the one started with type "1") has no tests, while the second form's tests already cover declaring, modifying and the required-field checks. I want the first form under the same kind of coverage: declare and then reopen keeps what was typed, an empty major blocks the save, and an over-long teaching record gets a warning. Its required fields are nearly those of the second form plus a degree, so the tests should share one description of them and one way of saving a declaration instead of copying code.

Today the second form's tests fill the mandatory fields with FillRequired, which mixes typed text with picks made by SelectedIndex on several combo boxes. Their Declare helper fills those fields, ticks ZHYJ12, answers the dialogs into a new folder, clicks button1, asserts the two messages and returns the one file written. Every caller passes the same "数据已经成功保存" message. None of this can be reused by a test class for the first form: FillRequired is a method rather than data, the indexes only mean something for this form's lists, and Declare is tied to this form's flow.

The first form needs almost the same field set with one extra entry, BYXW1 = 学士. Its success message is different ("恭喜您！数据已成功申报！"). So I am turning the required fields into data: an internal string array of name/value pairs, with values given as the visible item text (师范学院, 男, 四年制, 本科, 成人教育, 函授) instead of indexes. The other test class can then concatenate its extra pair onto it. I am keeping that as data rather than an overridable helper because the only difference between the forms' required fields is one extra field. Filling goes through a shared extension that sets the Text of any control by Name, and the save steps (new folder, Yes/OK/OK, click, assert confirm plus the given message, return the single file) move into a shared helper that takes the expected message. The local Declare becomes private, keeps only the filling and the ZHYJ12 tick, and drops its message parameter.

There are edge cases to watch. Setting Text on a combo box selects an item only if the string matches exactly. The values have to match what the old indexes chose: the list assertion puts 师范学院 at index 1, which fits, but the others I should confirm against the list contents. Order matters too. Picking BYJYLB11 refills BYJYLB12 through its SelectedIndexChanged handler, so the pairs have to stay in that order, with the parent before the child. A wrong name in the array fails through Get, which is what I want.

The other changes come with it. The two tests that declared now call Declare(f), and EmptyNameStopsTheSave fills from the array before blanking XM. Alongside this, the first form becomes launchable for type "1". Its SBHRZZG23, 24 and 25 check boxes get the distinct tags 33, 44 and 55 so the stored code shows which one was ticked. The doc comment still says ResumeForm4 has the same fields; that probably still needs a check.

The existing tests have to keep passing unchanged in meaning: the file name pattern, the modify round-trip and the empty-name stop. For the first form, a test should pin that the file row holds xm, byxw1, sbhrzzg1 and the code 33 for SBHRZZG23. Reopening the file should restore the list and check boxes, and an edit should save to the same file.